Local variable names across the scripts are short and meaningless, such as "job" in the resource-loading helper or "gc", "cp", "eh" and "fw" elsewhere. This makes the code hard to read and review. The names should say what each variable holds, with no change in behaviour.

In GetGameObject the variable that receives the result of Instantiate is called "job". That name says nothing about what it holds, which is a copy of the loaded resource placed at Vector3.zero with Quaternion.identity. Readers have to trace the code to learn that. Renaming it to "clone" fits the existing comment, which already speaks of "the clone", and it sits clearly apart from "gameObject", the loaded source. The flow stays the same: a found resource is instantiated and returned, and a missing one logs the "Keine Resource…" message and returns null.

This is a naming pass only, so I keep the logic, the German log text and the two-segment path handling as they are. Other scripts get the same treatment, for example "dot", "pressedScale", "loader" and "serializer". Where a temporary only forwards a value, I inline it. There is nothing new to test. A compile plus a quick check that resources still load and missing ones still return null should be enough.